Writing the autologin settings fails when the session has no "USERS" table, or when the table is registered under a different letter case. The INI entries should still be written, with an empty password when no matching user can be found. Separately, closing connections should leave no stale references behind.

Right now the autologin writer reads the password through session.Tables["USERS"].ReadRecords. If the indexer finds no table named exactly "USERS", that lookup probably throws or returns null, so writing the INI section breaks. The existing comment already says an empty password is written when no user matches. A missing table should lead to the same outcome. I search session.Tables.GetAll() with a case-insensitive string.Compare on Name and take FirstOrDefault. If no table is found, userRecord becomes null, and the existing fallback writes "" as the password. The USERID match stays exact and trims only the end. I still need to check that System.Linq is imported for FirstOrDefault.

In the close routine, conn and connLocal are closed but keep their references. A second close call, or a later null check, would then see a dead connection. Setting both to null after Close makes the routine safe to call again. Tests should cover three cases: no USERS table, which writes an empty PASSWORD; a "users" table in lower case, which returns the stored password; and calling close twice.